The relay handlers in PanelEvents have numbered, meaningless names such as RelayBackup16, RelayClearEvents24 and RelayPayloadEvent21. Reading the subscription lists or the backup-timer logic does not tell you which server event each handler forwards. Rename them so each name says what it relays. Behaviour must not change.

In the timer code of this file, the backup branch calls RelayBackup16 when sqlRights.CanDoBackup holds. The clear branch calls RelayClearEvents24. The export branch, gated on sqlRights.IsSysAdmin, calls RelayPayloadEvent21 with a DeviceEventArgs built from the tExportDBName and bExportAcc* fields. Each call is followed by setting backupsLoadedAt 20 minutes ahead. The numbered suffixes carry no meaning, so anyone reading the code has to jump to the handler to learn what it does. For the export call I pick RelayExportDatabase, because the arguments are plainly export data. The other two names follow the ServerDatabase events they are subscribed to: Backup becomes RelayBackup and ClearEvents becomes RelayClearEvents.

This is a pure rename. The EventCode values and the message contents stay as they are, so whatever consumes them is unaffected. Every reference has to move together: the handler definitions, the += subscriptions at startup, the -= unsubscriptions at shutdown, and these direct calls. If one site is missed, the build fails, or a -= no longer matches its += and the handler stays attached. A compile plus a grep for the old names is the real check. A test could also confirm that detaching removes every handler.